The HTTP transport for timestamp requests has no way to open its connection to the TSA before a query is written, so a TSPRequest cannot be sent over HTTP at all. It should open a POST connection to the configured TSA address, go through the configured proxy (with credentials when required), mark the body as a timestamp query, and report connection failures as transport errors.

The HTTP transport class already sends a request through queryOnce and has a validateReading step that insists on an HTTP 200 answer. It lacks the writing-side setup that the base transport expects: the override of prepareWriting. Without it, conn is never opened, so nothing can be written. I'll open conn from url as a java.net.HttpURLConnection and set the method to POST. An IOException at either step is wrapped in TransportIOException, matching what callers of the transport catch. Then I enable output and input, turn caches off, and set the Constants.CONTENT_TYPE header to Constants.TIMESTAMP_QUERY.

Proxy handling has an ordering constraint. The proxy host, port and credentials from @params are configured through Proxy.getInstance for the URL's protocol before the connection is opened, because openConnection picks them up. Proxy authorization has to be applied to the connection object itself, so that step comes after conn exists, and only when both isProxyConnection and isProxyAuthorization hold. A test should check that conn uses POST and carries the timestamp-query content type. It should also check that an unreachable URL surfaces as TransportIOException.